The "check job details" form on the GP server REST page is broken. The job ID text box sits outside the form, and the form opens in the middle of the table. Because of that, submitting may not include or navigate to the typed job ID. Users should be able to enter a job ID, press Check, and land on that job's details page. The generated HTML should also be properly nested.

Right now the writer emits the table and the row holding the job ID input, and only after that row's closing tr does it open the form named checkDetails. The form then closes before the table does. The input is also never closed, because its tag ends with a trailing space instead of "/>". It has only a name attribute, not an id. The form's onsubmit handler builds the action from ScriptStringEncode(jobUrl) plus document.getElementById("jobId").value, so getElementById finds nothing. And since the input sits outside the form, it is probably not submitted either. The fix is to open the form before the table and close it after the table. Then the input and the return-messages controls are all inside the form, and the elements nest correctly. The input tag gets closed and given id="jobId" so the script can find it.

I prefer this to rewriting the handler to use the form's own elements collection. The handler already relies on getElementById, so the smallest correct change is to make the markup match it. The value still goes through HttpUtility.HtmlEncode. A test should check that the form tag comes before the table and closes after it. It should also check that the input carries id="jobId" and is closed. An empty JobID should still produce a valid value attribute.